Text watermarks are sized and placed wrongly, and one input hangs the renderer. The size loop ends one point larger than the size that was measured, so the text comes out a little wider than the bounds and background computed for it. An empty watermark text makes the loop run without end. A rotated watermark with a horizontal offset lands in the wrong place, because the offset is applied twice instead of cancelling out. The text outline also leaves brushes undisposed on every frame. The text should fit the measured size, empty text should render harmlessly at size 1, rotation should pivot correctly, and the per-frame leak should stop.

The sizing loop starts `textsize` at 1 and grows it while `bigSize.Width` is below `max_desired_width`. Each step builds a `Font`, measures `wm.m_sText`, increments `textsize`, and disposes the font. Because the increment happens after the measurement, the loop exits with `textsize` one point above the size that produced `bigSize`. So the font used for drawing is larger than the size the background and border rectangles were computed from. An empty string measures 0 wide at any size, so with a positive target the condition never becomes false. The size just keeps climbing.

I fix both problems inside the loop rather than subtracting one afterwards. A trailing `textsize--` would break the case where the loop never runs: with a target of 0, `textsize` would become 0, which is not a usable font size. Instead, the loop only increments when the new measurement is still below the target, so on exit `textsize` is exactly the size last measured. Requiring `wm.m_sText.Length > 0` in the loop condition handles empty text. With a zero target or empty text, the loop never runs, `bigSize` stays 0×0, `textsize` stays 1, and the rectangles are empty, as the comment already describes. I'll update that comment to say `textsize` now matches the last measurement.

The rotation block translates to the frame centre plus `m_X_Offset`, rotates, and then translates back by the negative centre plus `m_X_Offset`. The offset should be undone in that last step, not added again. Today the pivot is wrong, and even the rotation itself aside, the combined translation shifts everything by twice the offset. Negating the offset in the final translate makes the pair cancel, so the rotation pivots about the centre shifted by `m_X_Offset`.

In the stroke path, four `DrawString` calls each create a new `SolidBrush` with the same colour and alpha, and none are disposed. That leaks GDI objects on every frame of video. I'll create one brush, reuse it for the four offset draws, and dispose it afterwards.

The same sizing loop, rotation transform and stroke code appear in at least two other renderers. They need identical treatment so preview and output stay consistent, and any further copies elsewhere still need a look. For tests: the chosen font size should measure at least the target width while one size smaller measures below it, unless the size is 1. Empty text and a zero `m_Size` should both return size 1 promptly. With rotation and a non-zero `m_X_Offset`, the point at the centre plus the offset should map to itself. Drawing with stroke enabled over many frames should not grow the process's GDI handle count.